The collector class keeps a Hashtable field, existingDatbases, that maps upper-case database names to their ids and also holds the 0 → "N/A" entry. Its name is misspelled, and the Romanian comments that mention it repeat the typo. This makes the field hard to search for, and it reads as a mistake to anyone maintaining the lookup that fills databasesToProcess. The name should be spelled correctly everywhere it appears, including the comments, and nothing about what the collector does should change. This fits with a wider naming cleanup in the project.

Right now the field existingDatbases is created lazily, or cleared, each time the code reads SELECT * FROM sysdatabases. Each row is added with its upper-cased name as the key and the id, cast from Int16 to Int32, as the value. The int key 0 mapping to "N/A" is added after the loop if it is not already there. Later, for each entry in SqlOrder.databasesToScan, the upper-cased name is looked up, and the boxed Int32 id is copied into databasesToProcess and logged. None of that logic is wrong. The only problem is the identifier, which is missing the letter "a". It shows up in the declaration, the null check, the construction, Clear, Add, ContainsKey, the indexer uses and three comments.

It's a private field, so a straight rename inside the class is enough. I'll rename every reference and also fix the two comments ("adaug in existingDatbases…" and "cauta in existingDatbases…") and the English note about the boxed Int32 value. If I left the old spelling in comments, a later grep would still turn it up. I'm deliberately not reorganising anything at the same time. The mixed key types, string names alongside the int 0, and the type-sensitive Hashtable matching that the comments describe all stay exactly as they are. Changing the map's shape here would mix a behaviour change into what should be a pure rename. A private field shouldn't be reachable from outside the class, though reflection or serialization could still refer to it by name. I'll search the project for the old spelling to rule that out before finishing.

In the same cleanup, the assembly loader's version array sqlServerNativeClientPrimaryVersions gets the clearer name assemblyMajorVersions. Its doc comment already describes it as the major versions tried in order, and LoadAssembly's foreach needs the new name. The contents stay { "9" }, and the regex built from each version is unchanged.

No behaviour should move, so compiling cleanly is the main check. If there is coverage, it should confirm that after the sysdatabases read, a scanned name matches case-insensitively, the id stored in databasesToProcess is a boxed Int32, and key 0 still maps to "N/A" after a refill.